In the image resizing class, the field that holds the JPEG encoding quality is named `_jpg`. That reads like a flag or a file type, not a quality level, so anyone reading the code has to trace it back to the parameter to understand it. It should have a name that says what it holds, with resizing behaviour unchanged.

The class keeps a private int, initialised to 90, that `ProcessFolder` overwrites with its `jpgQuality` argument. It is later passed to `EncodeToJPG` when a file is JPEG, and the resized bytes overwrite the source file in place. The name `_jpg` says nothing about quality, and it sits right next to a local `isJpg` boolean, which makes the two easy to confuse. I'll rename the field to `_jpgQuality` so it matches the `ProcessFolder` parameter it mirrors. This is part of a wider naming cleanup across the project: similar cryptic or misspelled private fields are being given descriptive names elsewhere.

The field is private, so the rename should only need to touch its declaration, the assignment in `ProcessFolder` and the `EncodeToJPG` call, though I'll still check for any other references in this class. I'm keeping the default of 90, the PNG branch and the in-place overwrite as they are. No behaviour changes, so no new test is needed. A quick check that the class compiles, and that a resized JPEG is still encoded at the quality passed in, is enough.